Nothing in the test suite checks that a path walker set to ping-pong looping actually reaches the end of its path, turns around and heads back facing the new direction. A regression there (overshooting, stopping at the end, or walking backwards) would go unnoticed. We want a test that pins this behaviour down in place of the scale pulsation test that currently sits in this slot.

The test in this slot builds a Heart object with Pulsation, records localScale.x over 40 steps of 0.02, and checks that the scale peaks at 1.1, then drops to 0.9, and freezes after StopPulsation. It covers nothing about PathWalker, whose ping-pong looping is the riskier behaviour. I want to swap it for a scenario using PathWalker's own settings: WayPoints, Speed and LoopType set to iTween.LoopType.pingPong. Whether pulsation coverage is still needed somewhere else needs a look. No production code changes, so the test must hold against PathWalker as it is now.

The setup is two waypoints, a Start object at its default position and an End object at x = 10, with Speed 10. Over 80 steps of 0.02 (1.6 seconds in total), the walker should probably reach the end after about one second and then spend the rest coming back. That leads to four assertions. The largest recorded x must equal 10 to three decimals, so it neither overshoots nor stops short. The final x must lie between 4 and 6, a band wide enough to allow for frame quantisation and easing. The last sample must be smaller than the one before it, which proves the walker is really moving back. And transform.right.x must be -1, so the walker is facing along the return leg rather than still pointing towards the end.